The offline preview commands (the lottery UI preview, the chat sidebar preview and the community smoke preview) each carry their own copy of the same startup and shutdown routine. Each one sets offline inspection, creates the output folder, builds a fixture model, restores the session, writes report.json on success or failure, and shuts the app down. Because the copies have to be kept in step by hand, they can drift apart. Each preview should keep only what is specific to it, while the reports and shutdown behaviour stay the same.

Today LotteryUiPreview, ChatSidebarPreview and CommunitySmokePreview each do the same steps. They set App.IsOfflineChatInspection, create the folder, call DesktopLayoutPreview.CreateFixtureModel, make their window the MainWindow, and hook Loaded. In that handler they await RestoreSessionAsync, run their own checks, serialise a report to report.json, catch any exception into a passed-false object with errorType and error, and shut down in finally. The only real differences are how the window is built, what is checked, and how they exit. CommunitySmokePreview calls window.ExitApplication on its MainWindow, and the other two call Application.Current.Shutdown.

I'll put one generic RunOffline next to CreateFixtureModel in DesktopLayoutPreview, since that class already owns the fixture model. It takes a window factory and an async check that returns the report object. It is generic over the window type, so CommunitySmokePreview keeps its typed MainWindow and can still reach SectionHost without a cast. The shutdown branch checks whether the window is a MainWindow and calls ExitApplication in that case, otherwise it falls back to Application.Current.Shutdown. That keeps each caller's current exit path. RestoreSessionAsync moves into the shared part, so the checks start just after it. The callers no longer need System.Text.Json, and this file needs System.IO and System.Windows.

ChatView callers get the view back through window.Content instead of a captured local. A check should confirm that each preview still writes the same report.json fields on success. A forced failure should produce the passed-false shape, and the app should still exit in both cases.